The main menu draws every top-level option as usable for every user, whatever company is selected. Access per user and company is already recorded in the menuempresausuari table, yet the left-hand menu ignores it, so people can open sections they are not meant to use. Top-level options without a permission row for the current user and company should appear disabled. Exit (option 9) must always stay usable. Switching company should refresh this.

DibuMenupral currently reads IdOpc and the caption in the user's language from opcionsmenu where NumOpcio=0, through con.executaSelect. It then builds one Label per row, named by IdOpc and tagged with its position. Nothing looks at menuempresausuari, so every label stays enabled. The fix is to get the permission in the same query as a third column: an IdOpc In (select from menuempresausuari where IdUsrEmp = ...) check keyed on ValidarUsuari.codiEmpUsr. Each label's Enabled is then set from that column. Making one query keeps this to a single round trip, rather than running a lookup per label. The executaSelect helper takes a plain string, and I would rather not join the user/company id into the SQL, so I build a MySqlCommand on con.myCon with an @IdUsrEmp parameter instead. The In expression probably comes back as a numeric 0/1, which is why I convert it with CInt and don't read it as a boolean.

Exit has to stay reachable, or a user with no rows could never leave the menu, so label "9" is enabled whatever the table holds. The test should check the company switch. Before the switch, option 8 is enabled. After choosing company 9011, which only has option 1, option 8 is disabled and 9 stays enabled. That assumes the switch calls DibuMenupral again, which I still need to confirm.